On the tool-assignment screen, Aceptar saves changes to whatever row is highlighted in the grid when it is pressed, not to the record that Modificar opened. Deleting works the same way, so clicking another row during an edit can change or delete the wrong record. The confirmation prompts quote the ID from a text box, not the record being acted on. Typing an employee ID in the filter does not fill in the name when the edit panel's name box has text. The print button shows nothing. Edits and deletes should always apply to the intended record, and printing should produce a report of the listed rows.

In the modify path, the update statement takes its @id from Grid.Rows(Grid.CurrentCell.RowIndex).Cells(0), and the comment there says it ignores Id_Registro. The grid stays visible and clickable while the edit panel is open, so nothing stops the selection from moving between Modificar and Aceptar. Clicking another row writes the edited values over that row. The delete function has the same flaw. It receives an Id argument but binds @id from the grid's current row, so the caller's Id is never used.

I could disable the grid while editing, or re-check the selection on Aceptar. Both only guard the selection, and the code would still read the wrong source. The record identity already exists as Id_Registro, which Modificar loads. So the update binds Id_Registro, and the delete binds its own Id argument. That makes the grid selection irrelevant after an edit or delete starts, whatever row is highlighted. The two confirmation MsgBox calls in the action handler change too. They quote Id_Registro where they quote TxtId_Registro.Text now, so the prompt names the record that is actually affected. I still need to confirm that Id_Registro is set before the delete branch runs and that the delete caller passes the right value as Id. The prompt reads from Id_Registro, but the statement reads from Id, so the two must match. The "zero affected rows" comment in the delete function describes a grid ID. After the change, that case means the passed Id no longer exists, so the wording is worth a look.

The employee-filter handler looks up the name with Conexiones.TraeEmpleado only when TxtNomEmpleado is empty. That box belongs to the edit panel, not the filter. The check should test txtEmpleadoFiltro, the box it fills, so the lookup runs whenever the filter's own name is blank. The branch that clears both filter boxes stays as it is.

Printing exits when Grid.Rows.Count <= 1 and otherwise does nothing. I want the report to match what the user sees, including the current filter and cell formatting. So I build a DataTable with one string column per grid column, named by HeaderText, and fill it from each cell's FormattedValue. That table feeds the Crystal report through Reporte.SetDataSource, and FrmReporte opens maximized. The report file is loaded from GlbRutaAccesoReportes, Glb_Modulo and NombreReporteCrystal set to "rptAsigHerramienta.rpt". EstableceSqlReporte could re-query the database instead, but the results could then differ from the filtered grid on screen. That report file has to exist in the module's folder, with fields that match the grid's header texts, and this still needs checking. I loop over every grid row. If AllowUserToAddRows is on, the blank new-row placeholder would go into the report as an empty line, and that probably needs a look too.

Nearby forms need the same fixes. The bitácora form needs the same filter-box check, an Id_Registro-based delete prompt and the grid-to-DataTable report. Timestamp formats there move from hh to HH, and this file already uses "yyyy/MM/dd HH:mm:ss" for @fum.

Tests should pin the following. Start Modificar on row A, select row B, press Aceptar: only A changes. Delete with a different row highlighted: the passed Id is removed. The confirmation text shows Id_Registro. Enter a filter employee ID while the edit panel's name is filled: the filter name is still looked up. Print with several rows: one report line per grid row, and the column values match what the grid displays.